Clicking a node in the form keeps raising its code with every click, with no upper bound. Codes above 3 then set no flag, so extra clicks silently make a constrained node look unconstrained. Node codes should stop at 3 however often a node is clicked.

Right now the click handler checks whether the cursor lands within 10 pixels of a node centre on the top row (y at w/6) or the bottom row (y at 5w/6). On a hit it increments GU2[i] or GU1[i] with no limit. The flag-building code gives node i flags 2i and 2i+1, and its comment says codes above 3 set no flag. So a fourth click turns a code of 3 into 4, and the node loses both its horizontal and vertical flags. That is surprising for something the user just clicked more. I'll clamp each increment with Math.Min at 3. I prefer this to wrapping back to 0 because it keeps the growth the existing tests expect. With the clamp, the "codes above 3" remark in the flag comment no longer describes a reachable case, so I'll drop it.

The existing test should pin the cap. Four clicks on the first top node, at (w/4, w/6), starting from a top array of {0,1,0}, must give {3,1,0}, not 4. The click elsewhere that follows must leave both arrays unchanged, top now at {3,1,0}, so its expectation changes. I'll rename the test to say the code rises only up to three.